On the invoice entry forms, switching to another window and back clears everything the user has typed and rebuilds the grid. Unsaved entries are lost just by changing focus. Returning to a form should keep its in-progress data. The first-open setup should stay as it is.

The Activated handler runs every time the form regains focus. It logs, applies the theme, sets user rights and sets the Cancel button. Then it calls AddColumns and Clear_Controls. Those two calls are meant as one-time initialisation, but because they sit in Activated they run again on every return to the form. That wipes the user's entry and probably re-adds grid columns. The comment above them even says this happens on every activation.

I'll keep the theme, rights and Cancel button lines running every time, since they are cheap and refreshing them does no harm. Then I'll guard the rest with a private per-instance flag, blnFormActivated, that returns early once it is set. I'm not moving the setup into Load or Shown, because that would change when it runs relative to the theming. The sibling purchase forms have the same pattern, so each gets its own flag and guard. In frmPurchaseZALDANONew that means the summary comment needs rewording, and the maroon total-box styling, which comes later in the same handler, now runs only once. A test should open the form, enter data, switch away and back, and check that the data and the column count are unchanged.